Launcher pages can already decide whether a tile's overlay may show: CanExecuteShowOverlayCommand accepts a parameter of the page's view model type. But nothing actually opens the overlay over a leaf tile, and the page exposes nothing a template could bind to for knowing which tile has it open. Clicking a tile should show its overlay. A leaf that does its work as soon as its overlay opens, such as a launch-on-click item, should just do that work and get no overlay.

The generic launcher page base has an abstract ParentScrollViewer, an abstract InitializeTemplateParts, a virtual CanExecuteShowOverlayCommand that checks the parameter is a T, and a PropertyChanged event. There is no command for templates to bind, no execute handler, and no state saying which item's overlay is up. I'll add a lazily created ShellRelayCommand property, ShowLeafOverlayCommand, that pairs a new execute handler with the existing can-execute check. I'll also add an OverlayItem property of type T with a private setter, which the view binds to. Lazy creation in the getter avoids building the command in a constructor, and a single cached instance keeps bindings stable.

The execute handler first casts the parameter to BaseLauncherLeafViewModel. If it is a leaf and OnOverlayControlOpened returns true, the leaf has handled the click itself, so I return without touching OverlayItem. Otherwise I set OverlayItem to the parameter cast to T and raise PropertyChanged through the existing OnPropertyChanged helper. If the parameter is not a T, which the can-execute check should normally rule out, the `as` cast gives null. The overlay then clears rather than throwing. I'm making the handler virtual so subpages can add behaviour, matching the virtual can-execute. The file needs a using for NationalInstruments.Controls.Shell to reach ShellRelayCommand. Page templates will probably need to bind tiles to this command and the overlay to OverlayItem, which still needs a look.

A test should pin down three cases. A leaf whose OnOverlayControlOpened returns true leaves OverlayItem unchanged and raises no change notification. A leaf returning false, or a non-leaf T, becomes OverlayItem with exactly one PropertyChanged for that name. Reading ShowLeafOverlayCommand twice returns the same instance.